In a query's results window, Isolate does not work when the query's axis sets are written without braces, for example "SELECT [Region].[Region].[Region].Members ON COLUMNS, [Product].[Product].[Category].Members ON ROWS FROM [Sales]". This affects Isolate on a graph bar and on a row or column header. The rewritten query comes out wrong, so the chosen member is not kept. The same queries written with braces work. Isolate should work whichever way the user writes the sets: keep the chosen member and leave the other axis whole. Users often omit braces, so this matters.

CubePlayerTableSource builds myCustomDescribeMdx, a pipe-separated description of the query, when it rewrites the query's axes. It appears in four places: two methods concatenate strings and two append to a StringBuilder, each with a column-axis block and a row-axis block. Every fixed piece ends in its own separator, such as "NON EMPTY|", "DIMENSION PROPERTIES|" and the property list followed by "|". The axis objects themselves, myColumnAxisObjects and myRowAxisObjects, go in bare, with no "|" after them.

Without a separator, whatever comes next is glued onto the last token of the set. That may be the DIMENSION PROPERTIES marker or the axis clause. Whoever reads the description back then sees one merged token instead of the set followed by its keyword. This probably goes unnoticed when the set is wrapped in braces, perhaps because the closing brace ends up split out by the tokenizer. A bare set such as "[Product].[Product].[Category].Members" has nothing like that, so the isolate rewrite fails for it.

The fix is to end the axis objects with "|" like every other fragment, in all eight spots. I could instead teach the parser to split merged tokens, or wrap bare sets in braces before describing them. But that would patch over an inconsistency in how the description is built, and adding braces would also change the query text the user sees. Making each fragment end with its own separator matches the pattern already used on the neighbouring lines and keeps the four methods alike. The string and StringBuilder variants have to change together, or isolate will behave differently depending on which path a window takes.

One thing still needs a look. If the axis objects ever already end in "|", for instance when the braced case ends that way, the description will now hold an empty token between two pipes. I need to confirm that the consumer skips or tolerates empty entries, so that braced queries keep working. I also note that the column objects sit under IsNonEmptyDefinedOnRow and the row objects under IsNonEmptyDefinedOnColumn. That pairing is unclear to me, but it is not what this bug is about, so I leave it alone. An empty axis string would now yield a lone "|", which also depends on the reader accepting empty tokens.

Nothing else in this file needs to move. The DIMENSION PROPERTIES handling already terminates its own pieces, so the text that follows the axis now starts cleanly whether or not properties are present.

Tests should run the query with sets written without braces. In the graph, Isolate > Clothing on the Clothing / East bar should leave just the Clothing row. In the grid, with WHERE ([Measures].[Amount]), the row header's Isolate > Clothing should keep the Clothing row across all regions, and the column header's Isolate > North should keep the North column for every category row. These tests answer any message box with OK so they do not hang. The existing braced-set tests should keep passing, which checks that the extra separator does not break the other form.